The AI energy-recovery action gains more energy on every tick it runs. The buff bonuses pile up permanently instead of applying once per tick. Each tick should grant the base recovery plus the current buff bonuses only, so AI energy stays balanced over time.

In TickAction, the loop goes over the owner's InBuff list. For each buff of the four energy-offset ids (atkRcvEnergyOffset, enmDieEnergyRcvOffset, dmgRcvEnergyOffset, atkCostEnergyOffset) that passes the relatedBuff filter, it adds bf.val straight into the field extraRcvEnergy. That field is never reset in this method, so each tick starts from the previous total. The amount passed to engyComp.ModEnergy therefore grows every tick while a buff stays active, and it keeps the old bonus even after the buff is gone.

I'll copy extraRcvEnergy into a local at the start of the tick and add the buff values to that local instead. The field then works as a fixed baseline, which other code may still set. I won't zero the field each tick, because that would wipe any baseline set from outside. A test should check that with a constant buff, several ticks each grant the same energy: revEnergy + extraRcvEnergy + the buff values.